The UI tests need a realistic way to leave a text box and to click controls and grid cells the way a user does. Today the mouse-click helper is private to the product tests, so other screen tests cannot use it. Nothing drives a Tab-out that lets the form's validation run and reports whether the box refused to give up focus. Tests of field checks and grid interaction on other screens need these user-like actions in the shared test helpers.

The product tests hold a private shared Click that moves the cursor onto the control. It then feeds button-down and button-up messages, or down, up, double-click and up when twice is set, straight into the control's WindowTarget and pumps events. That matters because the focus change happens on the button going down. This runs the Validating of the box being left, and Mono only completes the click if validation let the focus go. The helper is useful beyond products, so I am moving it into the shared Screens module as a public Sub. The copy in ProductTests goes, and its calls should resolve to the module version, though I should check that nothing there qualifies the old one.

Next to Click I want two more helpers. ClickCell takes the display rectangle of a grid cell from GetCellDisplayRectangle and clicks 5 pixels in from its top-left corner, with the same twice option. Leave mirrors a user tabbing out. It selects the box first if it lacks focus, sends Tab through the existing Key helper, and returns whether the box still has focus, which means its check refused the value. I prefer this to calling validation directly because it exercises the real focus path. A test should show Leave returning True for a refused value and False for a good one. It should also show ClickCell landing on the intended cell.